In the BuyVIP view, the helper that shrinks text fonts is named `sw`, which tells a reader nothing about what it does. The method should have a descriptive name, and the Loaded handler's doc comment should match it, so the code is easier to read and maintain.

BuyVIP_Loaded takes the longest of text1, text2 and text3, with ties going to the later text. It passes that length to a private method called `sw`. Per its doc comment, that method sets font size 13 above 30 characters and overrides it with 11 above 33. Otherwise it leaves the XAML size alone. Nothing about `sw` says this. I'm renaming it to ShrinkFonts, updating the call site in BuyVIP_Loaded, and fixing the summary so it names the method rather than "sw". Behaviour stays the same: the thresholds, the length comparison and the override order are untouched.

`sw` is private, so the call in BuyVIP_Loaded is probably the only reference. A project-wide search still needs to confirm that nothing else, such as XAML or reflection, names it. No new test is strictly needed. If there are tests, they should pin the mapping the comment gives: 32 gives 13, 40 gives 11, and 30 or fewer keeps the original size.